The XML value reader names the regex group constant `_resultPropety`. The spelling is wrong, and it isn't a property anyway. It is the name of the capture group in the pattern. The name should say what the value is, so readers don't wonder what "property" refers to. Behaviour must stay exactly the same.

The reader builds a pattern from `_regexPattern` that captures the text between the opening and closing tag in a named group `(?<result>...)`. It then pulls that text out with `match.Groups[_resultPropety].Value`. The constant holds "result" and exists only to pick that group by name. Calling it a "propety" is a typo, and it is also misleading. Renaming it to `_resultGroupName` says what it is. I keep the string value "result" so it still matches the name inside the pattern. If the value drifted, `Groups[...]` would quietly return an unmatched group with an empty value, and that empty string would then flow into the parse branches.

The rename touches only the declaration and its single use here. It is private, so nothing outside the class can depend on it. The same cleanup pass across the framework removes temporaries that were returned straight away. No behaviour changes, so existing tests of reading a present tag, a missing tag, and the typed parses should still pass as they are. A test that reads a known tag and checks the captured text pins down that the group name still lines up with the pattern.